When a new info box replaces one that is still on screen, the old box's scheduled hide can fire and hide the new box too early. Showing or hiding an info box also breaks when no jigsaw game is active. Each new message should stay up for its full time, and the info box should work outside a game.

In the info box code in GameMisc, showing a new message stops the "info-box-hide" tween and destroys the old background. It leaves alone whatever pending work carries the "info-text" tag. The hide routine itself stops "info-text", which suggests the timed dismissal of a box runs under that tag. If a second message arrives before the first one's timer runs out, that earlier pending hide probably still fires and dismisses the new box early. Stopping "info-text" at the same point where "info-box-hide" is stopped, before the new box is built, cancels it. The hide path already stops that tag, so doing the same on show keeps the two paths consistent.

Both show and hide also set Jigsaw.instance.timer.isTransparent without checking for a null instance. An info box raised from a menu, with no puzzle loaded, would then throw. I'll guard both places on Jigsaw.instance being non-null, which keeps the transparency toggle unchanged during play. A test should show two messages in quick succession and check that the second one stays up for its full duration. It should also show a box with no game running.